When a user changes the brake, W-axis or drill safety cover options on the machine panel of the settings dialog and confirms, those choices are not saved as machine defaults. After the dialog closes or the application restarts, they come back with their old values. The three options should be stored and restored along with the other machine defaults.

When the settings dialog is confirmed, this handler pushes each panel's values into its persistent store. For the machine defaults it calls MachineDefaultParams.Instance.ChangeAndStore. That call passes the file name, folder, max tube length, reverse contours, rotate opposite and default coolant dwell seconds. The machine panel also has EnableBrake, EnableWAxis and EnableDrillSafetyCover, but nothing carries them into the stored object, so they never persist.

I am widening ChangeAndStore in the PlasmaTech parameters class to take three more booleans. It will assign them to EnableBrake, EnableWAxis and EnableDrillSafetyCovers before StoreObject and the Changed event. This keeps one atomic store and one change notification, instead of setting properties separately and storing again. I then pass the panel values from this call site. Note the property name differs: the panel has singular EnableDrillSafetyCover, the params class has plural EnableDrillSafetyCovers. Any other callers of ChangeAndStore will stop compiling and need a look. A test should toggle each flag, confirm the dialog, reload the stored params, and check that each of the three values comes back intact.